Modal dialog results are compared against bare integers across the view models: 1 means OK, 2 means cancel. Readers have to rely on comments to know what each number means. Callers should instead check dialog outcomes by a named meaning, so the intent is obvious and a typo can't silently slip in.

In this view model, both schedule paths set up ScheduleNameEditDlg and set IsOpen to true. They then read DialogResult right away and proceed only when it equals 1. Renaming updates CurrentScheduleVM.Text1 with the trimmed name, and adding calls vavZones.AddNewSchedule. The dialog view model writes 1 on OK and 2 on cancel. That mapping lives only in comments, and the same literal repeats in the electrical calculation product picker, the zone and group-type dialogs, and the batch configuration editors.

I'll compare against ModalDlgResults.OK instead of 1, and have the dialog assign ModalDlgResults.OK or ModalDlgResults.Cancel. Every consumer has to change together so the types still match. Comments that still mention 1 probably deserve updating afterwards. A test should check that accepting yields OK, which lets a rename or an add go through, and that cancelling yields Cancel and leaves the schedule untouched.